Tapping a dashboard tile whose action carries an "id" property, such as a channel, authorisation or checklist group, product, generic survey or custom course, goes through code that reads that id from the action's properties and parses it as an integer. The same pattern is used where the discover widget collects its resource types. As written, these parse calls do not bind reliably at compile time, and that breaks the build or tile navigation on some targets. Tile actions should parse their ids the same way everywhere, and users should reach the right page as before.

Most of the id-reading branches of the tile action switch have the same guard. It checks that TileAction.Properties is not null, that some property has Ref "id", and then passes the FirstOrDefault match's Value.ToString() into int.TryParse with an out variable. The parsed id then feeds SwitchChannel, AuthsV2Main, checkIfScormandLaunch, the survey launch, LaunchCourse or the Courses page. The discover widget does something similar and returns the "resource type" property's Value.ToString() from a lambda, whose results are then passed through Distinct().ToList().

If Value were typed as object or string, ToString() would already give a statically typed string and nothing here would need to change. The fact that it does need attention points to Value probably being declared dynamic, which I still need to confirm on the property model. In that case Value.ToString() is itself dynamic, so int.TryParse becomes a dynamically dispatched call. Its result is dynamic, the && chain is evaluated dynamically, and the out-declared ids such as productId become awkward for definite assignment. In the discover lambda the return type would be inferred as dynamic, which doesn't fit a list of strings. Dynamic binding also relies on runtime code generation that AOT-compiled mobile targets handle poorly, so even where it compiles it is fragile.

The smallest fix is to cast the ToString() result to string at each call site. That makes every TryParse bind statically to the string overload and turns the discover lambda back into one that returns string, and it doesn't touch the logic around it. I could change the property model so that Value is object or string. That would be cleaner, but it probably affects JSON deserialisation and every other consumer of those properties, which is more than this fix needs. A small helper that returns the id would also work, but it would add a new member for a one-word fix. So I'll cast in place: the three guards at the top, the i_ProductId check inside the nested properties block, the survey guard, the two custom-course guards, and the one in the discover widget. I'll also look through the remaining changed files for the same pattern.

On edge cases: the cast doesn't change what gets parsed. A numeric JSON value such as a long still stringifies to digits and parses. A non-numeric or empty id still makes TryParse fail, so control falls through to whatever the branch does next. The products branch still requires productId > 0. The two custom-course branches don't check Any(t => t.Ref == "id") first, so a missing id still hits FirstOrDefault returning null before the cast is even reached. A null Value would fail at ToString() as before. Those paths need a separate look, because this change doesn't alter them.

Apart from the discover widget, the other files changing alongside this one are new pages and models. They should compile against the same property types, so any place they read a property Value should be checked for the same dynamic pitfall.

A test should pin down that a tile with Ref "id" and a string value "42", and one with a numeric value 42, both resolve to id 42 on the channel, group, product, survey and custom course paths. A non-numeric id should leave page unset for the guarded branches. A products tile with id 0 should not launch. The discover widget should return a List<string> of distinct resource types, with "item" where the earlier condition applies. The project should also build for the AOT mobile targets.